Several entries in the spot trading panel's menu open nothing useful. Selecting the order, fund or history-query entry shows only the container's title page, because the menu pages behind them are empty. The cancel-order action also breaks: it expects the order page to be in its container, and it fails outright if that page was never opened. Users need these three entries to show real data: today's orders with cancel on the selected row, funds with holdings, and history orders that can be exported. They can use the view models and pages that already exist for these screens.

Today every menu page class under Privirio.SpotSale.Main is an empty shell derived from MenuPage or TwoListPage. The file's own comment says GetNextPage, which creates them, is never called. The menu therefore shows only what FramePage builds, a titled container. The cancel handler in SpotSaleMain casts dicMenu[2].Content to IMergeTradeRegion and calls BtnCanCelClicked on it. That container holds no such page, so the cast yields null. If the user never opened page 2, dicMenu[2] does not exist at all. Both ways the call throws instead of cancelling.

The fix has two halves. In SpotSaleMain, ClickbtnFrame notes whether the id is new before the switch runs. When the switch has just created a container, it calls GetNextPage(id) and puts the result in as the container's content. For ids 3 and 5 the result is not put in, because those pages load themselves below the title. The cancel handler first calls ClickbtnFrame(2) if the container is missing, and returns if it still is not there. In this file, the pages that the panel actually needs get real content. The others stay shells holding only the members the panel calls.

I want to avoid writing new screens from scratch, since the page content itself is not available. Instead I reuse what the comment describes as the existing view models and pages of 015/016. OrderBook.Main, probably page 2 given the cancel path, binds a read-only HsDataGrid to TodayOrderViewModel's LstTodayEntrust. It also implements IMergeTradeRegion so the panel's cast succeeds. Its CodeControlBuy and CodeControlSell return null, and BtnCanCelClicked passes the selected TodayEntrustModel to CancelOrder. FundPage.Main docks a grid of LstAsset above a grid of LstHold from AssetAndHoldViewModel.GetHoldVm(), and calls Refresh once on construction. A small protected helper on MenuPage builds these bound grids so each page stays short.

HistoryQuery.Main is different because it wraps an existing Page, PgQueryHistoryOrder. WPF only lets a Page sit inside a Frame or a Window, not as a plain child of another Page. So I host it in a Frame with the navigation UI hidden rather than assigning it directly. Its DataContext serves as both the page's ViewModel, for refresh, and as the order exporter of TwoListPage.

There are some edge cases to check. Cancel with no row selected passes null to CancelOrder, and I still need to confirm CancelOrder tolerates that. The cancel method calls GetVm() again rather than holding the instance. That only matches the bound list if GetVm returns a shared instance, which is probably the case but worth a look. If PgQueryHistoryOrder's DataContext is not an ITradeFunc or IExport2File, the casts leave ViewModel or order null. DataRefresh already skips a missing view model, but the export path should be checked for null too.

A test should cover three things. First, invoking cancel before page 2 was ever opened should create the container, put an IMergeTradeRegion in it, and cancel without throwing. Second, opening each new id should put GetNextPage's page in its container, except for ids 3 and 5, whose content must stay as FramePage left it. Third, reopening an existing id should not replace its content. The order grid's items should follow LstTodayEntrust, and exporting from the history page should reach PgQueryHistoryOrder's data context.